Configuring the pointer buttons on a chart view is only possible through mouse-specific properties. That reads oddly for users on pen or touch devices. They want the actions of the primary and secondary pointing-device buttons exposed in device-neutral terms, backed by the same underlying setting so existing behaviour stays unchanged.

The view keeps the left and right button actions in m_mouseButtonActionLeft and m_mouseButtonActionRight, typed as MouseButtonAction. They change through SetLeftMouseButtonAction and SetRightMouseButtonAction, which probably do extra work besides storing the value, such as validation or change notification. I want primary and secondary button properties of type UserInteractiveDeviceButtonAction, the device-neutral enum. They should not have a second backing field. Each getter casts the existing field, and each setter routes through the existing setter. That way the old mouse properties and the new ones can never disagree, and any side effects still fire. The axis AllowScrolling alias over MouseScrolling follows the same approach.

The casts are only correct if UserInteractiveDeviceButtonAction and MouseButtonAction have identical underlying values for every member. I need to check that. A test should pin down the round trip for every enum member in both directions. It should confirm that setting the new property updates the old one and the reverse. It should also confirm that setting through the new property fires the same notifications as setting through the old one.